Importing some MapInfo-style files goes wrong. When a record declares a number of following lines, the last one is never read, so shapes lose their final part and later reading starts out of step. Quoted attribute values that contain the delimiter are split wrongly, which garbles columns or fails the import. Both should import correctly.

The reader takes the count in words[2] and loops from i = 1 while i < numLines. That reads one line fewer than the count says. The last declared line then gets handled as the start of whatever comes next, so m_LineIndex drifts out of step for the rest of the file. Going up to and including numLines makes the number of lines read match the declared count. A test should check that a block with a known count comes back with all of its lines, and that the record after it is still parsed right.

For attribute values, when a quoted value holds the delimiter, the current code looks ahead and keeps joining words until the next word starts with a quote. That is the wrong end of the value. It swallows the following columns, and it can index past the end of words. The value is really finished once the joined text ends with a quote, so I join words[j] onto the value and step j until columnValue ends with a quote. The j++ stays inside the loop, so the outer loop still goes on from the right column. Tests should cover a value holding one delimiter, one holding several, and a value right at the end of the line. Separately, AppPath now comes from GeneralFunctions, so the IOFunctions reference and the RwPlatformIndependence using can go.